The view-layer code that prepares a demo or tutorial game (stacking chosen cards on top of hero, villain and environment decks and putting starting cards into play) depends on unit-test helpers and on view namespaces it does not need. Its deck-setup calls pass a third flag that the helpers it should rely on do not take. As a result this code cannot build without the test project. It should build and behave as before with only the engine and the view, and each setup should still leave the same cards on top of each deck.

This code picks setup actions by identifier. For player1 it handles cases such as CitizenDawn, TheChairman, PlagueRat and TheEnnead. For player2 environments it handles InsulaPrimalis, RealmOfDiscord, RuinsOfAtlantis and TombOfAnubis. For specific heroes it handles Legacy, NightMist, Ra and Visionary. The cases call StackDeck and PutIntoPlay on the turn taker with lists of card identifiers. The stacking calls all end in two booleans. The first is sometimes true (Legacy's Fortitude and TheLegacyRing, NightMist's relics, the HastyAugmentation pair) and sometimes false. The second is false in every call.

The file imports Handelabra.Sentinels.UnitTest, and that import is probably where the three-argument StackDeck overload comes from. A test-support namespace in shipping view code ties the build to the test assembly. Nothing in this file seems to use the Phases or UI view namespaces either. I plan to drop all three imports and call the two-argument form everywhere. Each call keeps its first boolean exactly as it is now, because that flag is the one that changes behaviour from case to case. The trailing false goes away.

I could keep the test namespace, or wrap the old overload in a local shim. Either way the view would still depend on test code, which is the thing I want to remove. Since the third argument is always false, it adds nothing to any call site. The risk is that the two-argument method might treat the missing parameter differently from an explicit false. I still need to check its signature and default. If its default is not equivalent to false, this rewrite would quietly change every setup.

A few cases need care. For Legacy, a comment says the trash step runs after stacking, so the two cards taken from the top of the deck and trashed may be the two just stacked. That ordering has to stay the same, and it only will if StackDeck's top-of-deck placement is unchanged. For NightMist, the comment notes that an empty list can be stacked when no relics are left in the deck. The two-argument form has to accept an empty sequence as well as an array, because here it receives a LINQ projection. Duplicate identifiers such as the two CrimsonPin, Infection, AdaptivePlatingSubroutine and HastyAugmentation entries must still place two separate copies.

Removing the imports may break references I have not accounted for. If anything in this file relies on a type from Phases or UI, the build will show it, and I will use a qualified name there rather than put the import back. Other files that used the test-namespace overload probably need the same treatment. I should search for three-argument StackDeck calls across the view project. If the overload exists only in test code, I also need to confirm whether the view assembly still references the test assembly.

For testing, I would set up a game per covered identifier and assert the order of the top cards of each deck after setup. For Legacy, I would check which cards end up in the trash and which remain on top. For NightMist, I would use a deck with no relics left and confirm that setup finishes without error. Finally, I would check that the view project builds with no reference to the unit-test assembly.